The store screenshot capture script has leftover naming and clutter. Its capture routine takes a parameter called dinoNameStr, a name kept from some earlier use. The routine is now called with generic shot labels like "sqrl", so the name misleads anyone reading the code or adding new capture keys. The routine also copies the current screen resolution into a local variable just to read one field from it. Please clean this up so the parameter name says what it is: a label for the shot that goes into each output file name. Captured file names and paths must not change at all.

CaptureScreenshot takes a string that it puts into every output file name. That covers name1 for the first camera and name2 through name4 for the extra cameras, plus nameUI and nameUI3D. Each name is built from the timestamp, that string, a camera or UI tag, and the resolution as widthxheight. The Update key handlers pass in labels such as "sqrl" with a directory like "Android". The parameter is still called dinoNameStr, which tells the reader nothing true about it. When useCurrentScreenRes is set and width_res is 0, the method stores Screen.currentResolution in a Resolution local just to read its width once. The height branch below probably still reads Screen.currentResolution directly and needs a look.

This is a readability fix only. I'll rename the parameter to shotNameStr and update each place that builds a file name from it. The parameter is optional-free and comes first, so its position doesn't change. I need to check whether any caller uses a named argument with dinoNameStr, because a rename would break that call at compile time. I'd guess all callers are positional, but I'll search to be sure. For the width I'll read Screen.currentResolution.width inline. That's the same single property read, so behaviour doesn't change, and it matches how the height branch probably reads it. I won't fold the six nearly identical name lines into a helper or a loop. That would be a bigger change than a cleanup calls for, and it would make it harder to check that the output names stay byte-for-byte the same.

Small cleanups of the same kind go along with this in nearby visual-effects scripts. One drops a redundant Vector4 cast on Color.gray; the implicit Color-to-Vector4 conversion gives the same result. Another drops an "as GameObject" on CreatePrimitive, which already returns a GameObject. A third removes a temporary Vector2 in LoadSequenceFromName and passes animSequences[seqIndex] straight to LoadSequence. None of these change what happens at runtime.

There's no automated test around this capture code. To verify, I'd trigger a capture with a known label and resolution and check the file names. They should follow the same pattern as before: timestamp, underscore, label, camera or UI tag, then widthxheight. The directory should still be built from dir plus aspectWStr. I'd also run one capture with width_res left at 0 and useCurrentScreenRes on, and check that the width still comes from the current screen resolution.